FromUnixTimeNanoseconds gives wildly wrong dates. It treats its input as milliseconds, so a real nanosecond timestamp becomes a date far past 1970 plus the real offset, or fails outright. It should convert Unix nanoseconds correctly, and its doc comment should say nanoseconds, not milliseconds.

Right now FromUnixTimeNanoseconds returns default(DateTime) for negative input. Otherwise it calls new DateTime(1970, 1, 1).AddMilliseconds(time). The name says nanoseconds, but the body and the doc comment say UnixTimeMilliseconds. A present-day nanosecond value is about a million times too big for that reading. It lands far beyond DateTime's range, so AddMilliseconds probably throws rather than returning a late date. The fix is to divide by 100, because one DateTime tick is 100 ns, and call AddTicks. I prefer this to AddMilliseconds(time / 1_000_000), which drops sub-millisecond precision, and the tick route keeps all the precision DateTime has. Integer division drops the leftover nanoseconds, which is fine.

The negative-time guard stays as it is. The result has unspecified DateTimeKind, the same as before. Callers that passed milliseconds because of the old comment probably need a look. A test should check that 0 maps to the epoch, that 1_000_000_000 maps to exactly one second later, that a value like 150 truncates to one tick, and that -1 gives default(DateTime).